Several program tests check an extra, larger or duplicate input on top of the case that already pins the behaviour. Examples are the 8x8 Queens_and_Knights board, a second GracefulGraph graph, an eight-value Mergesort file, Sievetbb up to 1000, a second MatrixMult shape and a second gpuSimpleMatrixMult size. These extras make the suite heavier and more fragile than it needs to be without adding much coverage. I want each of these tests trimmed back to its core cases so the suite stays quick and dependable. The remaining cases must still cover the behaviour each test is named for.

Each of these tests runs a program through ProgramRun and asserts on its output. After the main check, each also runs one more input. Queens_and_Knights is checked on a 5 board with 156 positions, then again with "8 4" expecting 5 pieces and 16 positions. GracefulGraph has a graph "aabb", "aacc", "aadd" between the "ccbb" case and the no-labeling case. Mergesort sorts an eight-value file after the bug3 case. Sievetbb counts primes to 1000 with 4 threads. MatrixMult pulls C[0,0] out with a regex and compares it to 0.96 within a tolerance. gpuSimpleMatrixMult also checks a 16x16x16 product against "C[0,0] = 0.32".

These extras cost more than they return. The 8x8 board search is probably the most expensive run in its test. The cases to 1000 and the second matrix shape repeat paths that the smaller inputs already go through. The MatrixMult extra relies on regex capture and culture-invariant double parsing, which is a second, looser way of checking C[0,0] than the first assertion's exact match on 0.64. The gpuSimpleMatrixMult extra compares a float printed as text, which can differ at the last digit. So I'm removing them instead of rewriting them, for example making the board smaller or loosening the float comparison. Rewriting would keep most of the cost and still not cover anything new.

I need to check that every named behaviour still has a test. QNboard5 still verifies both the count message and the number of board rows, 156 times 5. GracefulGraph keeps the "ccbb" case, and the comment before it is about restoring state before trying the next option. It also keeps the no-labeling graph and the cycle graph. Mergesort keeps the bug3 case that checks the timing lines and the sorted output "1\n2\n3\n". Sievetbb keeps 100 with 2 threads, the more-threads-than-windows case at 99 with 10, and the degenerate 2 with 1. That looks like the interesting edges. MatrixMult keeps the 32x32 run with D = 2, which is the split across devices the test name describes. gpuSimpleMatrixMult keeps the exact 0.9599997 line.

With only one assertion left in the MatrixMult and gpuSimpleMatrixMult tests, I can drop the braces around the using body and let it own a single statement. This makes no difference to disposal. Since nothing else in these tests reads the dropped files (in8.txt, QNboard8.out), no cleanup or other change should be needed. The Regex import is still used by the QNboard5 row count, so it stays.

What the trimmed tests must still establish is the core of each program. They need the exact counts and board layout on the small Queens_and_Knights case and correct graceful labeling or its absence. They need sorted output plus the timing format, the prime counts including the thread edge cases, and the exact C[0,0] values on the remaining matrix shapes. I'll run the suite afterwards to confirm the remaining assertions still pass unchanged.